On devices whose locale uses a comma as the decimal separator, the daily reward and Christmas tree claim times are saved in that locale's number format. These profile values are later read back under whatever the current culture is. They can fail to parse, or parse to the wrong value, when the device or its locale differs, so the unlock check misbehaves. Claim times should be stored and read in one format that every locale understands.

This file compares seconds since the Unix epoch against Boot.Data.Profile.daily.time in three places. The first decides whether the daily panel shows on start. The second hides or shows _btnCollect. The third decides, for the current day, whether to call SetBefore(false) or SetNow. All three call Convert.ToDouble with no format provider, so they use the current culture. The writer that sets daily.time, and the Christmas tree code that sets dailyChristmas.time, call TotalSeconds.ToString() with no culture either. On a comma locale that gives something like "1700000000,5". A device or locale with a dot separator either rejects that string or reads it as a much larger number, which keeps the reward locked for a very long time. It can also throw when the unlock time is checked.

I could guard each parse with TryParse or swap the separators by hand, but that only covers up the problem. The fix is to write with InvariantCulture and read with InvariantCulture everywhere these strings are touched. That means the three reads here, the daily writer, and both the read and the write of dailyChristmas.time in UIChristmasTree. The comparisons themselves (>, < and >=) stay exactly as they are. Existing profiles that already hold a comma-formatted value are probably still misread afterwards, and that needs a separate look.

A test should run the claim flow under a comma locale. It should press btnDaily and _btnCollect, open ChristmasTree, and press getButton. Then it should check that both stored times parse with InvariantCulture to about one day from now, and that no errors were logged.